In MitamaGlbAnimator's walk animation, the two knee rotation lines (rKL and rKR) write the fully qualified UnityEngine.Mathf.Max. Every other math call nearby uses plain Mathf. The mixed style makes the lines harder to read. Make the knee lines consistent with the rest of the method without changing the animation at all.

The knee rotations rKL and rKR come from a sine of _phase shifted by 2.2 rad, with an extra π for the right leg. That value is clamped at zero with UnityEngine.Mathf.Max and then scaled by KneeBendDeg and walk, so each knee bends during only half of its leg's cycle. In those same expressions Mathf.Sin and Mathf.PI are already written unqualified, so the short name must already resolve to UnityEngine.Mathf in this file. Nothing seems to require the long prefix, and it looks like leftover noise.

I'll drop the UnityEngine prefix from both Max calls and leave all the arithmetic as it is. The phase offsets, the clamp and the scaling stay the same, so the pose output should not change. There is no need to add or change a using directive, since the unqualified Mathf calls on the same lines already compile. No other file needs a change. A test isn't really needed, but if the knee-angle checks already exist, they should give the same values at any phase.